Several step and category operations in the design layer report success or data that does not match what happened. Adding a step return always reports success. Exporting a step fails when its stored name has capital letters. Importing a step reports only the outcome of its last insert. Step return labels in the configuration show the return value instead of its description. Deleting a category reports success even when its update or delete fails. These calls should return accurate results and data, because callers and the tests rely on them to detect failures and show correct labels.

In the method that inserts a step return, the result of NonQuery is thrown away and the method returns true unconditionally. Keeping that result and returning it is enough. The settings cache is still cleared either way, which is harmless after a failed insert. In exportStep the incoming name is lower-cased and then compared exactly against @name, so any step stored with a capital letter is never matched, and the later OuterXml call throws. The comment even says only lower-case names can be exported.

For exportStep I could skip the lower-casing, but the intent is clearly case-insensitive lookup. XPath 1.0 has no lower-case function, and walking every item in C# would replace a single SelectSingleNode. So I fold the stored attribute with translate over A–Z and compare it with the already lower-cased input. That folds only ASCII letters. An unmatched name still makes the return line throw, and the comment should keep saying so rather than claim more than it does.

In importStep, bResult is reassigned by each property and return insert, so a failure followed by a success reports success. I want it to stay false once any insert fails, and every insert should still run. For that the call must come first: NonQuery(sSQL) && bResult. The reverse order would short-circuit and silently skip later rows. m_sError is still overwritten by each insert, so after a late success it can be empty even though bResult is false. I leave that as it is and only correct the comment.

Where the returns are written into the configuration XML, the label attribute is filled from STEPRETURNVALUE, trimmed. It should come from STEPRETURNDESCRIPTION. The column name should match what the select returns. The surrounding code reads upper-cased keys like STEPRETURNVALUE, so STEPRETURNDESCRIPTION fits, but the query text still needs a look to confirm that the column is selected.

In the category delete, an unknown id returns a null name from GetScalarValue. ToLower then throws, and the outer catch turns that into false. I want the same false result without relying on an exception, so I check for null next to the "engine" test. Neither path sets errorMsg, and the comment should say so. In the non-empty branch the update and the delete each overwrite bResult, and the method returns true regardless. I run the delete only if the update succeeded and return bResult. That leaves the empty branch: I need to check how bResult is declared and set there, so that an empty category that deletes cleanly still returns true.

Tests should pin these down. An imported step named with a capital letter must export, which the import/export test covers by switching to a "Step"-prefixed name. The exported return with value "done" should carry the label "Done" from its description rather than the value. Deleting a category with an unknown id should return false. An insert failure in the middle of a step import should make importStep return false. Other files in the same change tighten related return values, such as the reset methods now honoring the model result. This is consistent with returning real outcomes throughout.